The business-layer classes that book keys and cylinders each set their error code from their own set of names. One class uses BuchungOk and ParameterError, the cylinder code uses KeineFehler and Zylinder_NichtVorhanden, and the transfer code uses Fehler_Nichts. The same failure, such as a null argument or locking an item that is already locked, comes back under different names depending on the class. Any caller that reacts to BuchungFehlerCode needs a separate case for each class. I want one shared vocabulary of error codes across these classes, so a given situation always yields the same code.

In the key class, DisableSchluesselAusleihbar, EnableSchluesselAusleihbar and SchluesselbestandVeraendern each start by resetting fehlerCode to BuchungOk. A null key sets ParameterError, and a guard failure sets a code whose name often does not fit the case. Locking a key that is already not lendable reports SchluesselDeleted, and enabling one that is already lendable reports NichtZurueckgebucht. The stock method uses WertZuHoch, KapazitaetUeberschritten, KeyLocked, NichtErlaubt, NichtVorhanden and KeineAenderung. The cylinder and transfer classes do the same with names of their own.

The cause is that there is no agreed naming. Each class grew its own members, and the same condition has three or four spellings. I am moving every class onto one shared set of members. A null argument becomes KeyContainsNull, the starting state becomes None, and the double lock and double unlock become KeyAlreadyDisabled and KeyAlreadyEnabled. The cylinder class uses those same two members for its Ausleihbar flag, so a caller sees the same code for keys and cylinders.

One option is to keep the old names as aliases with the same values. Another is to translate each class's codes at the boundary. Either way the confusion stays inside the classes, and callers still see several names for one state. Using the shared members directly in every assignment is simpler and makes the intent clear where the code is set. Aliases would also hide which spelling is meant to be current.

In the stock method I keep each case distinct where the code already separates them. An anzahl above KeyStandardSettings.MaxBestandSchluessel is a different failure from a new total that goes past the maximum, so they get HandoutBeyondMaxStock and NewStockBeyondMaxStock. Every other operation on a group-capable key becomes IllegalCountOnGroupkey. Stock at or below MinBestandSchluessel becomes KeyBelowMinStock. Both non-lendable branches, in group mode and in exclusive mode, share NotAllowedToHandOutKey, because from the caller's side they are the same refusal. The zero-amount case is awkward. I am assigning UnknownError there, which no longer expresses "no change". The comment above it still says the case is reported as no change, and the two do not agree. I need to check whether the shared set has a better member for this and fix either the code or the comment.

The old member names are probably gone or on their way out. Every switch, comparison or message lookup that keys off BuchungFehlerCode needs a look: UI text mapping, logging such as LogFehler, and any stored values. The reservation flags in the cylinder class and the transfer methods (AlleSchluesselUmbuchen, AlleSchluesselVonMitarbeiter and the cylinder equivalent) move to the same vocabulary, for example NoPersonEntleihe, NoInfoEntleihe and NoEntleiheKey. If the enum's numeric values change, anything that persists or compares raw integers also needs checking. One transfer method sets myFehlercode to 0, which is probably meant as None, but that depends on the enum's values.

Tests should pin the code for every path of each method. A null argument gives KeyContainsNull. Disabling twice gives KeyAlreadyDisabled and returns null, and enabling twice gives KeyAlreadyEnabled. Above the maximum, an oversized anzahl and an oversized new total give their separate codes. A locked key gives NotAllowedToHandOutKey in both group and exclusive mode. A group key with a disallowed operation gives IllegalCountOnGroupkey, and stock at the minimum gives KeyBelowMinStock. A zero amount returns null. Each successful call should leave the code at None. The same cases should run against the cylinder methods, so the shared codes match across classes.